The page-object code keeps spelling out the control types with a `PageObject.` prefix, as in `PageObject.Dropdown<...>`. This is noisy and doesn't match neighbouring classes, which already write plain `TextBox` and `Button`. The property editor's dropdown field and its construction should use the same unqualified style, with no change in behaviour.

In this editor class the `property` field and its construction both name the type as `PageObject.Dropdown<InteractionPropertyDefinitionsList>`. Meanwhile `name`, `value` and `save` use bare `TextBox` and `Button`. So the short name probably already resolves to the same type through a using directive or the enclosing namespace, and the qualifier is just leftover verbosity. The other editors in this cleanup are getting the same treatment: the wizard's `Button` and the user-type `CheckboxList` drop the prefix too.

I'm only stripping the prefix. I am not switching to the new three-argument Dropdown constructor, because this call passes an id field name, and probably more, after `null` for the CSS class. The constructor arguments stay as they are, so overload resolution should not change. The one risk is a name collision: if some other `Dropdown` type is visible here, the bare name could bind to it or become ambiguous. I still need to check the usings. A clean build and an unchanged dropdown on the page are enough to confirm the change.